CMain has misspelled names in its notification code. Both overloads of the push method are called "PushMeessage", and the content parameter is "pConent". These typos make the code harder to search and read. They should be corrected so the names are spelled properly. The behaviour of the scheduled dungeon-open notifications must not change.

CMain has two private overloads named PushMeessage. The parameterless one works out how long it is until two daily times, time12 and time20, and then calls the four-argument overload twice with the product name, a fixed Chinese message, the delay in seconds and a loop flag. The four-argument overload creates an AndroidJavaObject for com.orange.shdgr.PushManager and calls ShowNotification statically. It passes pConent as the content. I'll rename both overloads to PushMessage and pConent to pContent. The other spelling fixes in the project at the same time, such as ResolveServerInfo and CallMessageReceive, follow the same idea.

Both methods are private, so the two internal call sites in the try block are probably the only callers. I should still search the project for the old name, including any reflection or SendMessage strings, before I assume that. The Java-side method name ShowNotification and its argument order stay exactly as they are, because the native plugin depends on them. There is nothing useful to unit test here. The check is a clean compile and a quick device run confirming that both notifications are still scheduled.